Reading the alarm relay polarity from a unit gives the wrong result. The reply is stored in the normally-closed flag, but the write sends the normally-open flag. After a read, the screen can disagree with what the unit holds, and saving settings back can invert the relay polarity. A read followed by a write should give back the same setting.

When a reply arrives with buf[0] equal to 255 and buf[2] equal to 142, the handler takes buf[3]. It stores val != 0 in AlarmData.AlarmRelayPolarityNC. WRITE_AlarmRelayPolarity, going by the existing comment, sends the NO flag. So the two sides use opposite flags, and the comment even says they must stay consistent. The cause is that the read lands on the wrong property. I'll point the read at AlarmRelayPolarityNO, so the same property holds the value that goes out on write. I'll also update the log line so it reports the NO flag.

The other fix would be to keep NC and invert the byte, or to change the write. But the write already defines what the byte means, so the read should follow it. I still need to check whether AlarmTabData keeps NC and NO tied together, whether the view binds to NC, and whether anything else reads AlarmRelayPolarityNC. A test should feed a reply with buf[3] nonzero and then zero, and check AlarmRelayPolarityNO each time. It should also check that a read followed by a write sends the same byte back.